The "Prepared Using" header in the clue log's text report and CSV export should reliably show the application's version number. The bare `Version` name there can probably resolve to the wrong thing or be ambiguous, so the header may break or show something other than the intended version.

Both header builders in frmClueLog concatenate Title, " Version ", and an unqualified Version. I mean the application version string kept in Globals. The same string feeds frmClueManager's update check, which tests it with TestInput.IsNumber and converts it with CDbl. Inside a form, though, an unqualified Version probably competes with other things of that name, most likely the System.Version type. So lookup either fails or depends on import order. I'd rather not depend on that.

I could rename the global instead, but that would touch every caller, including the update comparison logic. Qualifying each use as Globals.Version keeps the value and its meaning unchanged. The same qualification is needed in frmClueManager's headers, its email subject and its update check, and in the new About and Splash forms. The output text should not change at all. A test should check that the text header reads "Prepared Using: " followed by the Title, " Version " and the Globals value. It should also check that the CSV header uses the comma form "Prepared Using," with the same value.